Creating a new follow document from the empty template breaks whenever the process's working directory is not the program folder, for example when launched through a shortcut or after a file dialog has changed it. The seed files and the empty-template path should always resolve relative to where the program lives.

Today toolStripButton1_Click takes System.Environment.CurrentDirectory as its base. From there it copies NewEmptyFollow\Meeting.data over FollowTemp\Meeting.dig, with overwrite, before the template list is read. The template chooser's empty-template branch also builds FollowTemp\Meeting.dig from CurrentDirectory at click time. The working directory is process-wide and can change under us, for instance when a shortcut sets a different start folder or when a common file dialog switches folders. When that happens the copy looks in the wrong place and probably throws, or the chooser points at a file that is not there. The fix is to use Application.StartupPath at both sites so the writer and the reader agree on one folder. Pinning the working directory at startup would be the other route, but that is fragile because any dialog can change it again.

While I'm in the chooser, I also plan to have a double-click on a listbox item check rb_SelectTemplate before calling Open(). Otherwise a leftover rb_Empty selection could probably still send Open() down the empty-template path. A test should change the working directory away from the program folder, then create a new document and confirm that Meeting.dig ends up under StartupPath\FollowTemp. It should also confirm that double-clicking a template opens that template even when rb_Empty was checked beforehand.